When a browse reply arrives for a service name that has no device-specific part, every other registration that also lacks one is treated as its sibling. Those unrelated registrations then get asked to reconfirm and can expire. Only the reply's own entry should be affected.

In the reply handler, I loop over m_registrations for the service's domain. Any registration whose DeviceSpecific equals currentRegistration.DeviceSpecific counts as a sibling on the same device. If the registration changed, or a sibling's RegistrationType differs from the reply's, that sibling is asked to reconfirm. The grouping assumes the device-specific part identifies one device. When it is empty, or probably null, it identifies nothing: all registrations without a suffix compare equal and get lumped together. Those unrelated records are then reconfirmed and may expire.

The fix is to branch on string.IsNullOrEmpty(currentRegistration.DeviceSpecific). With an empty part, I match only the entry whose key is brArgs.Service.Name. Otherwise I keep the existing Equals comparison. This also avoids calling Equals on a null DeviceSpecific. I'll update the comment to say that a reply without a device-specific part has only its own entry.

A test should register two services that both lack a device-specific part. A reply for one must not trigger reconfirmation of the other. Siblings that do share a non-empty part should still be reconfirmed as before.